The match setup builds the login-left services — the loader screen, the network setup with its connection status, and the Facebook manager — even though they live across scenes. They belong with the other persistent data login leaves, so each part describes only what it owns.

Right now, next to its network prefabs, the match parts create the LoaderScreen, the NetworkSetup object (which carries NetworkSetup and ConnectionStatus) and the FacebookMgr, under a comment saying login leaves them and they are kept across scenes. Another part builds the data login leaves: the catalog, the profile, the weapon settings and the assets. Its header says each of those keeps itself with DontDestroyOnLoad and is built once, in order. The three services are the same kind of thing, so splitting them between the two parts is misleading.

I am moving the three Object calls unchanged to the end of the persistent-data builder, after the map list. I am also updating both header comments. That keeps the names and component types exactly as they are. It does change where they fall in the build order, so I still need to check whether anything in the match parts expects them to exist earlier. A test should confirm that each object exists exactly once, with its components, and that none is duplicated.